Several spots in the menu code are written in odd, noisy ways. The XP percentage adds zero to operands before dividing, and a local flag is initialised through a constructor call. I want these cleaned up into plain, readable forms with no change to what players see.

In MainMenu_Center, expresent is computed as 100 divided by ((float)myex + 0) over ((float)getEx + 0). The "+ 0" terms do nothing, because adding zero to a float leaves it unchanged. Dropping them keeps the same float division and the same value. The existing comment already covers the case where myex is 0: the result is infinity and the cap turns it into 99. That path stays as it is, so the cap after the cast to xpdisplay still needs no change. I am deliberately not rewriting the expression as 100 * getEx / myex, even though the comment describes it that way, because that could shift rounding or the divide-by-zero behaviour.

Separately, blockcommand is declared as new bool(). That yields false, but it reads as if something is being allocated, so writing false states the intent directly. The same cleanup applies to the Tutorial_Logic copy, and to the other `default(int)` loop counters, which become 0. A regression check should pin down that the displayed percentage is unchanged, including the 99 cap when myex is 0.